The booth screen's receive-side values are wrong. Apart from the PPID, motor speed and mixing tank concentration, every DEV01 reading (mixing tank supply flow and flow rate, storage tank conductivity, concentration and temperature, Na2CO3 tank concentration and temperature, develop zone up and down pressure) and the AK01 temperature shows the motor speed. An operator reading a tank temperature or pressure sees a copy of the conveyor speed instead. Each field should show its own value from the booth data.

In the booth form's refresh code, rxPPID, rxMotorSpeed and rxDEV01MixingTankConcentration are set from their matching Booth members. The next ten controls, from rxDEV01MixingTankSupplyFlowRate through rxAK01Temperature, are all set from booth.MotorSpeed.ToString(). This looks like a copy-paste slip where the source member never got changed. Whatever the PLC sends for those points, the screen shows the motor speed in all of them.

The fix is to bind each control to its own Booth property: MixingTankSupplyFlowRate, MixingTankFlowRate, StorageTankConductivity, StorageTankConcentration, StorageTankTemperature, Na2CO3TankConcentration, Na2CO3TankTemperature, DevelopZoneUpPressure, DevelopZoneDownPressure, and Temperature for the AK01 control. I'm keeping the existing .ToString() formatting so the text looks the same as rxMotorSpeed and the mixing tank concentration. I need to confirm that Booth exposes these members under exactly these names, that the PLC parsing fills them, and that AK01's reading really lives in Booth.Temperature. I'm not adding a mapping table or reflection-based binding. Explicit assignments match the style of the rest of the method and keep each mapping easy to check.

A test should write different values for motor speed and at least one of the corrected fields into PLC memory. It then opens the booth form and asserts that each control shows its own value. For example, put 1234 at the motor speed word and 25 at the storage tank temperature word, then expect rxDEV01StorageTankTemperature to read "25" and rxMotorSpeed "1234". With the old code, that storage tank check would fail because the field would also read 1234. The same test can check that the SVIDs carry those values, so the display and the host data agree.